The parachute turning code in ContParas uses unclear field names. `moveLeftRight` actually holds a target yaw angle, and `Idontknow` is the velocity that SmoothDamp keeps between frames. Rename them so readers understand the rotation logic. Behaviour must not change.

At start, the component picks a random value with UnityEngine.Random.Range(10, 320). It stores this in `moveLeftRight`. Once `StartBooost` is true, each update eases the y euler angle toward that value with Mathf.SmoothDamp, using a smooth time of 2. The name `moveLeftRight` suggests a direction or input axis, but the value is really a heading in degrees. `Idontknow` is the ref velocity that SmoothDamp needs to keep its state across frames. I'll rename them to `targetYaw` and `turnVelocity`.

The explicit (float) cast goes too. The int overload of Range returns an int, and assigning it to a float field converts it implicitly, so the values stay the same. Both fields are private, so within this file only their uses in Start and the update method need changing. Other files probably don't touch them, but I should search for the names to confirm. Since behaviour is meant to stay identical, there is nothing new for a test to pin down.